In the owner-draw handler for the CAN provider list box, the two local strings that make up the drawn row are named `str` and `text`. Those names say nothing about what they hold, so anyone reading the handler must trace every branch to find out which string is the bit-rate description and which is the bus-load figure. Rename them so that each name says what it carries. The drawn output must not change: bus ID, bit-rate text and bus-load text, separated by spaces as now.

The draw handler builds one line per provider. It fills `str` from the ELM327 protocol description when `ELM327Protocol` is greater than zero. Otherwise it uses an FD timing config, formatted as nominal and data `Brp` in Mbit/s, or the `Baudrate`/`BaudrateFD` pair when `BaudrateFD` is non-zero, or the plain `Baudrate` description. It then tries to pull `text` from `m_buslouads` by item index and concatenates bus ID, `str` and `text` into `TextRenderer.DrawText`. The logic works. The problem is only that `str` and `text` are generic, and the second one looks like it could be the whole row text when it is really the bus load.

I rename `str` to `bitRateText` and `text` to `busLoadText`. I also update the comment that refers to the variable staying null when there is no dictionary entry, so the comment names the same variable as the code. I leave the dictionary field `m_buslouads` alone even though its spelling is odd. Renaming a field is a wider change and may affect other code in the class, so it needs its own look. I also leave the branch structure untouched, because folding the branches into a helper is out of scope here.

Every branch still assigns the renamed variable, so definite assignment holds. The null busLoadText case still adds only an empty string plus the trailing separator, as before. No other file depends on these locals. A quick check that each format (ELM327, FD config, FD baud pair, plain baud, with and without a bus-load entry) still renders the same row is enough to confirm that behaviour is unchanged.